The slave settings and diagnostics display code relies on bare literals: the nibble mask used when showing the five settings text boxes, the upper index bound for the diagnostic data text boxes, and the "no analog PDO mapped" index on the analog PDO combo box. These numbers hide their meaning and can silently drift from the definitions they stand for. I want them expressed through the project's existing named definitions so the intent is readable and a change in one place carries through, while the on-screen behaviour stays exactly as it is today.

Right now the settings view filters Data[0] through Data[4] with DataFilter(..., 15u), so only the low nibble is shown, as the comment about 0x8A notes. The diagnostics loop parses the index out of each text box name with Substring(17) and accepts it when Idx is from 0 through 8. When no analog PDO is mapped, the combo box gets SelectedIndex = 0 and is disabled. Each literal has a meaning that already has a name, or should have one, and a reader cannot check the literal against it.

I replace 15u with SLAVE_SETTINGS_DATA_FILTER. I change the diagnostics bound to Idx < SLAVE_DIAG_DATA_COUNT, a count used as an exclusive bound, instead of keeping an inclusive maximum. I use (int)ASI_Analog_PDO_Config.ASI_NO_PDO for the combo index. The cast is needed because SelectedIndex takes an int. Since no other code file changes, the two constants probably have to live in this file, and the enum must already exist; I still need to confirm where each one is declared.

The main risk is a quiet change in behaviour. The old inclusive bound of 8 equals the new exclusive bound only if SLAVE_DIAG_DATA_COUNT is 9. The mask must stay 15 to keep the low-nibble display. ASI_NO_PDO must have the value 0 and must also match the order of the items in the combo box. I check each of these values before relying on them. A test should confirm that a byte like 0x8A still shows "0xA" or "10", that every diagnostic text box is still filled and none past the last is touched, and that the unmapped case still selects the first entry and disables the combo.